The analog I/O panel misbehaves when the host handles it. The host reads saved settings and sizes the panel as soon as its window is created, which happens before the panel's Load runs, so the device isn't open and the controls aren't built yet. When a DAC channel is disabled, only its numeric box greys out and its slider stays usable. On non-Windows platforms, handling window messages calls into user32, which isn't there. The panel should work in all three cases.

Today the constructor stores the host plugin, selects the first averaging count and keeps the host, but opening the device and building the panel wait for the AnalogIO_Load handler. The host creates the window and then immediately reads settings and sizes the panel, so that work runs against a panel that isn't set up. I'll detach the Load handler and call AnalogIO_Load directly at the end of the constructor. Detaching matters so the setup doesn't run a second time when Load does fire. Moving the body into a separate method would also work, but calling the existing handler keeps the change small. The DigitalIO panel gets the same treatment.

When settings apply the enable flags, only DACvalueBoxes[i].Enabled is set from enable[i]. DACvalueBars[i] needs the same value, guarded by the same i < enable.Length check. This assumes the bars array is at least as long as the boxes. In WndProc, RegisterWindowMessage runs on every message. On non-Windows platforms user32 doesn't exist, so I'll call it only when the platform is Win32NT and otherwise use 0. I'll also require a nonzero id before comparing, so a message numbered 0 never disposes the parent. Tests should check three things: settings read right after construction reach real controls, a disabled channel disables both the box and the slider, and WndProc doesn't throw when run off Windows.